The DigiTHP communication routine leaves the serial port open whenever something goes wrong. It opens the port, builds a Modbus RTU master and runs its request loop, but it closes the port only when that loop exits normally. Any exception escaping the loop leaves the port held, and later connection attempts from the GUI then fail until the application restarts. Separately, the two settings writes that raise the transport timeouts to 1000 leave the raised values in place if the write throws. The port should always be released, and the original timeouts should always be restored.

Right now the method calls port.Open(), creates an IModbusSerialMaster over it and enters a long request loop. The only port.Close() sits after that loop, and its comment says the port is closed only on normal exit. If anything inside the loop throws and the exception leaves the method, the port stays open. Those failures include a Modbus timeout, an I/O error, or a device that switches its serial settings in the middle of a write, which the comment on the first settings write warns about. The two places that set master.Transport.WriteTimeout and ReadTimeout to 1000 around WriteMultipleRegisters share this problem. They restore the saved oldWriteTimeout and oldReadTimeout on the line after the write, so a throwing write skips the restore.

My fix is to wrap everything from creating the master to the end of the loop in try/finally, with port.Close() in the finally block. The port is opened just before the try, so Close never runs on a port that failed to open. I prefer this to a using block. It keeps the existing Open call and leaves the close visible, and I don't have to check here whether Dispose and Close behave the same on this port type. For each timeout change I wrap only the WriteMultipleRegisters call in its own try/finally that restores both timeouts. That way an exception caught further up the loop, if one is, still finds the original timeouts. I leave the indentation unchanged at the outer level, so no logic moves.

A test should make the master throw from inside the loop and then check that the port is closed. It should also make the settings write throw and check that ReadTimeout and WriteTimeout are back at their earlier values.